Video durations edited in the Video Settings dialog, or read from a course file, stay only in the course's own list. They never reach the map's video points, so a saved map reopens with old or missing durations. Accepted or loaded durations should also be written into the map's video features, so the map keeps them when saved.

Today VideoSettings_Click opens Form_VideoSettings on m_videoParams and ignores the dialog result. The edits change only the course's in-memory VideoParams, which the course file saves. The course loader also parses each video line into a VideoParams and adds it to m_videoParams without touching the map. The map graphic info keeps its own video features, and GetVideoParams reads the duration from the "Duration" attribute as text. Nothing writes that attribute back, so the map and the course drift apart. I'm adding UpdateVideoInfo to the map graphic info. It finds the feature at the video point's m_mapPt and sets Duration as text, because that is the format GetVideoParams reads. I call it per VideoParams only when the dialog returns OK, so Cancel leaves the map alone, and also for each video point the course loader reads.

The lookup is a geometry query, so if no feature sits at the point the method does nothing. That probably needs a look for course points that don't match map points exactly. The method is async void, so its update runs unawaited after the call returns. Maps loaded from a file must also re-bind their tables in LoadMapInfo, and I'm extending that to reload the feature lists. A test should cover three things: an edit accepted with OK shows up in the map's Duration attribute, a cancelled edit does not, and loading a course fills in the map durations.